The team battle tests leave several paths unchecked and assert one wrong label. The challenge confirm window and the boss stage info say "Win with no continue", but the tests still expect "Win with no card lost". The room battle's member window is only ever closed. Its follow-all button, which should follow the remaining room members and then return Home, is never pressed. The team race's rules button is never checked to open the race rules page. I want tests that pin down the real label, the follow-all result and the rules page.

Today the challenge confirm test asserts that the screen ends with "Win within 10 turns", "-", "Win with no card lost", x3 and x300. The solo boss-info test in the other file makes the same claim. That third label reads "Win with no continue", so both assertions change to that text. The rest of each expected string stays as it is.

The room battle test currently runs the start countdown, Next, the first member's follow button, and then TeamBattleMemberWindow.onClickClose. It expects follow_userids to be only 200001, Partner A. I want the same flow to end with onClickBulkPost so the follow-all path is exercised. The game sends every member id in the bulk request, including the player's own id and Partner A's, who is already followed. The fake server has to skip both, so the expected list becomes 200001, 200002, 200003 with no duplicate and no self-follow. Whether the fake server's bulk handler already filters this way still needs a look. If it doesn't, it has to change with the test. The test should also keep its existing checks that the scene returns to Home, that the boss group and its +1000 gold show on the Result screen, that 102 is in cleared_bossids and that half BP was spent. That way bulk follow is proven to still lead Home, just as close did. I'll update the comment above the test to say the same.

For the race, the rules button on the race select screen should open a web page. The new test goes through the Battle menu, then arena, then team race, presses RaceSl.m_rule_btn.onClick, runs up to 3000 frames and asserts that WebMgr's URL ends with "/race/rules.html". I'm checking only the path suffix on purpose, because the host is configuration and not what the button decides. This matches the new event page test in the other file, which checks "/event/event1.html" the same way.

Running the full flow and inspecting the server state works better than asserting on the request body. It catches both the client's request and the server's dedup. Checking the URL suffix keeps the rules test independent of environment.